The serial port helper loses work when it is stopped and restarted quickly. If a scan is stopped and then asked for again before the old one has wound down, no new scan runs. Likewise, disconnecting and reconnecting at once leaves the port without a running reader, so incoming data is silently missed. Device detection can also throw when a port reports no caption or manufacturer. A port that is not open at disconnect time is never disposed. Restarts should reliably resume scanning and reading, and detection and cleanup should tolerate these cases.

Right now `Scan()` only starts a scanner when `_scanner` is null. `StopScan()` just cancels `_scannerCancellationTokenSource`, and the fields go back to null only in the `ContinueWith` continuation after the task actually finishes. In the gap between cancel and continuation, a new `Scan()` call sees a non-null `_scanner`. At best it sets `_scannerResetFlag` if `IsScanning` is still true, and then the dying scanner exits anyway. Then the continuation clears everything, so the caller asked for a scan and got none. `StartReader()`/`StopReader()` have the same shape. A disconnect followed by an immediate connect logs "already running" and then loses the reader when the old task ends. There is a second hazard as well. The continuation disposes and nulls whatever is in the field at that moment, not the source it was created with, so if a new source had been installed it would be torn down by the old task's cleanup.

The fix I want has two parts. First, treat a scanner or reader whose token source already has cancellation requested as finished, and start a fresh one. Second, have each continuation capture its own `CancellationTokenSource` in a local. The continuation always disposes that captured source. It clears `_scanner`/`_reader` and the field only if the field still refers to that same source. The old task then cleans up after itself without touching its successor. Because the start, stop and continuation paths can now interleave across threads, I'll guard them with one private lock object covering the scanner and reader fields. The work is tiny and cancel calls are cheap, so a single lock is fine.

I considered waiting for the old task to finish inside `Scan()` or `StartReader()` before starting again. I'd rather not block the caller on a task that might be mid-way through a slow device query or a read. I also considered reviving the old task by clearing its cancellation, but a `CancellationTokenSource` cannot be un-cancelled. That leaves starting a new task with a new source as the natural route.

Edge cases follow from this. Briefly two scanners or two readers may be alive at once: the cancelled one finishing and the new one starting. That should be harmless as long as the old one honours its token promptly; I still need to check that the `Reader` and `Scanner` loops exit cleanly on cancellation and do not act on shared state after that. Also, `_scannerResetFlag` is reset to false whenever a fresh scan begins, which matches the old behaviour for a first start.

Two smaller problems in the same file need fixing too. Chipset matching calls `caption.Contains(...)` and `manufacturer.Equals(...)`, which throw when WMI returns null for those properties. I'll null-check the caption and flip the comparison to `"Silicon Labs".Equals(manufacturer)` and `"wch.cn".Equals(manufacturer)`. In the disconnect path, `_connectedPort?.Dispose()` only runs inside `if (IsConnected)`. A port that failed to open, or closed underneath us, is never disposed. Closing should stay conditional, but disposal should happen unconditionally before the field is nulled.

A test should connect, disconnect and immediately reconnect, then write data and confirm it is still received. It should also start a scan, stop it, start it again right away, and after a short wait assert `IsScanning` is true. A detection case with a missing caption or manufacturer should not throw. The sibling port class is getting the same treatment, so its tests can serve as a model.